In UIManager's Start, both loops over scene targets name their element `i`. That name reads like a numeric index, not a GameObject, which makes the setup logic harder to follow. The loop variable should say what it holds. Behaviour must stay exactly as it is.

Start collects every GameObject tagged "Target" into allTargets. It then looks up the active one by the name stored in PlayerPrefs under "ActiveTarget", removes it from the list, and deactivates the rest. Both foreach loops call their element `i`. By convention that name suggests an integer counter, so a reader has to stop and check that it is really a GameObject. Renaming it to `target` in both loops fixes that. Each loop has its own scope, so using the same name twice causes no clash.

I am keeping this to a rename. The first loop could be replaced with AddRange over the FindGameObjectsWithTag result, but that changes how the code is written, not just what it is called, and it is outside the point of this change. Each variable is only referenced inside its own loop, so nothing else in the file or project needs to change. The existing checks should still show one active target with all the others disabled.